The quest screen code is hard to read and maintain. When the player arrives from the table, the card to open is picked by bare island numbers (4, 1, 3, 5) that say nothing about which power-up they mean. Leftover marker comments from an earlier feature add clutter, and the public locked-island dialog method has an odd "ISland" capitalization that shows up at every call site. The code should be cleaner and clearer, with no change in behaviour.

Today OpenCard clears gSimulation.isRedirectedToQuest and then switches on gSimulation.currentQuestIsland. Case 4 loads "Cannon", 1 loads "Shield", 3 loads "Dozer" and 5 loads "tornado". Anything else falls back to "Cannon". Nothing in those numbers ties them to the cannon, cage, dozer and tornado power-ups, so a reader has to guess the mapping. I'll switch on the named gConstants values instead: kPowerUpCoinCannon, kPowerUpCoinCage, kPowerUpMegaDozer and kPowerUpTornado. The same cleanup is being done elsewhere, for the cell types, the max level and the wheel rewards. Since these are case labels, the constants have to be compile-time consts with exactly the values 4, 1, 3 and 5, and they must stay distinct, or the switch won't compile or will quietly open the wrong card. I still need to confirm how they're declared. The default branch stays on "Cannon", and the calls that switch off the tornado tick and hide the loading view stay as they are.

I'll delete the "Additions for quest island transition" begin and end markers. The comment that explains why OpenCard bypasses the click stays, because it still carries meaning. I'll also rename showISlandLockedDialog to showIslandLockedDialog. That means updating the three callers in eQuestIslandClick, and I should search the project for any other references, including any hooked up by string name. For tests, I want to check that each island value still opens the same card as before, that unknown values open the cannon card, and that the redirect flag ends up false.